A new game started from the main menu (New Game, then Normal) does not start the tutorial. The placeholder map sectors that the runner builds carry no story triggers, so the tutorial's preamble, objectives and later steps never fire. Tests patch this by adding triggers themselves, and a scripted run cannot add any. A script also cannot point at one particular task-wheel entry, because all the entries share the same name. The tutorial maps should behave as a player expects, and scripts should be able to reach what tests can reach today.

Today PlacePlaceholderMap builds each map level from a fixed set of names. Those are Sector01 to Sector03, plus either the level's entry in NamedSectors or Sector04. It then adds the level's other named sectors and every key in SectorTriggers, and drops duplicates by the last path segment. When it creates a sector, it copies into the hotspot's TriggerNames whatever SectorTriggers holds under that sector's name. Nothing else ever puts a story trigger on a sector. A plain "click New Game", "click Normal" therefore reaches Map0 with no Map0StoryPreamble, and the tutorial stays at its not-started step. The tests work around this with their own AddTriggers helper. Scripts sent to the runner have no way to fill SectorTriggers at all.

The real scene holds these triggers on its hotspots, so the placeholder map should hold them too, for every run and not only for tests that remember to add them. I will keep a fixed table of (map, sector, trigger) for Map0 and Map1. It covers the preamble, objectives, multi, Meregan, tavern and fortify triggers on Map0, and the intro and the rally tutorial on Map1. When a level is placed, I merge the entries for that level with the flattened SectorTriggers into one list of (sector, trigger) pairs. That list supplies both the extra sector names and each hotspot's triggers. Deriving names and triggers from one list means a tutorial sector such as TavernSector or FortifySector is created even when no test asks for it. The level-name match compares against the same levelName string that NamedSectors uses, so "Map0" and "Map1" must be what gets passed in. I should still confirm that.

For scripts, I will add a "trigger" command that takes a sector and any number of trigger names. It appends to SectorTriggers in the same way the tests' helper did, so runs can set up the next map just as tests do. Once the table and the command exist, the AddTriggers helper in the tutorial tests is redundant and can go.

The task wheel's entries are clones of one prefab under one parent, so GameObject.Find by path only ever returns one of them. I will add a PATH#N form for "send" and "point". It finds PATH, takes that object's parent, and selects the Nth child (counting from 1) that carries the same name, in sibling order. I use LastIndexOf('#') so that an earlier '#' in a path is left alone, and a path without '#' behaves as before. A root-level object has no parent, and an N beyond the count throws. In a test runner, a loud failure is acceptable for both. MapJobsTests can then pick a task by its index through the runner instead of through FindObjectsOfType.

There are knock-on effects. Map0's Sector02 now always carries Map0StoryMulti. A test that placed Map0StoryGate on Sector02 should move it to a sector of its own, and a test that wants a sector free of story triggers should use one outside the table, such as Sector 11. Tests that start a new game now land in a live tutorial. They will probably need a shared start that reads the preamble and takes the first step (selecting Cecaelia and dragging her), so that the turn can end. A trigger given both by the table and by SectorTriggers would be added twice. The tests should no longer do that, so I will not dedupe.

Tests should pin down the following. New Game then Normal shows the tutorial preamble with no extra setup. The tutorial proceeds through its steps. Map1's rally tutorial starts when Sector02 is taken. A task-wheel entry chosen by its #N index is the one that gets clicked.